ConnectedLattice can't be copied or reliably torn down. Clone forwards to a copy routine that doesn't exist yet, and the release path calls a Destroy that isn't there. Callers need a copy that either duplicates the native lattice (and owns it) or shares the same one. The native memory must be freed exactly once, even if release runs twice.

Right now the class's release path calls Destroy(), and Clone(copyInternal) simply returns CreateCopy(copyInternal), but neither exists, so the wrapper can't build or free its native lattice. Destroy should mirror what Module1.DeleteConnectedLattice does: run DestroyConnectedLatticeMembers, then delete the 96-byte block. After that it should null m_Lattice, so that a second call (Dispose followed by the finalizer, say) is a no-op rather than a double free.

For CreateCopy, a null m_Lattice yields an empty ConnectedLattice. Without copyInternal, the copy wraps the same pointer. I'm not yet sure whether that constructor takes ownership. If it does, two wrappers would each destroy the same block, so I need to check the constructor before relying on the shared case. With copyInternal, I allocate 96 bytes with Module1.@new and construct into that block via CopyConnectedLattice. If the copy throws, I delete the block and rethrow, matching how the ConnectedMesh copy handles its 144-byte block. Tests should cover:
- the null-lattice copy;
- a deep copy surviving disposal of the original;
- calling Destroy twice;
- what the shallow copy actually does with shared ownership.